Several message-handler methods and local variables across the target and host views carry misspelled or unclear names, such as a doubled "e" in ProcessDeviceServiceEventMessagee in the configuration menu view model. These names turn up in logs and make searching and reading harder. They should be spelled correctly and consistently, with no change in behaviour, so that handlers can be found by their expected names.

In ConnectedConfigurationMenuViewModel the constructor registers a DeviceServiceEventMessage handler through a lambda that calls ProcessDeviceServiceEventMessagee. That private method switches on msg.MsgType. For ValueChanged with a ConnectedModeFrameViewModel argument, it logs a CodeSite note containing the misspelled name and then calls UpdatePageChangeStates. I'll rename the method, update the lambda that calls it, and fix the string literal in the CodeSite note so the log text matches the real method name. The method is private and only called from the lambda, so the rename stays inside this class. I'm not adding a new registration or changing the handler's logic.

The same cleanup is needed elsewhere. Handler names with "Messsage" or "Inpector" get fixed, and vague locals such as "but", "pleList" and "mecList" get clearer names. Message type names like ExtProgressDialogCommandMesssage and FieldsInspectorComamndMessage are also misspelled, but renaming a type reaches more files, so that probably needs its own look and stays out of this pass. Nothing testable changes. A build, plus a check that the ValueChanged path still updates page states and logs the corrected name, should be enough.